Two map-generation faults need fixing. When a new tile is joined to an existing tile next to it, only the new tile records the connection, so the older tile does not know about it. Walking from the older tile onto the newer one then builds that tile again instead of reusing it. Separately, every new tile gets its own chance to become the mainframe, so one game can end up with several. The one recorded as the mainframe is whichever came last. Links between adjacent tiles should work both ways, and at most one mainframe should be placed per game.

At the moment the neighbour scan in TileManager checks each side of a newly built tile: down, left, up and right. When the tile on that side still lists a path pointing back, the scan adds it to the new tile's Neighbors and NeighborDirections, but it never touches the existing tile's lists. Movement probably looks up these lists to decide whether a step goes to a known tile or creates a new one. So a guard stepping from an old tile toward a tile built later finds no link and rebuilds it. The fix is to record the reverse link in the same place, with the opposite direction: Up for the tile below, Right for the one on the left, Down for the one above, Left for the one on the right.

Adding the reverse link where the forward link is made is better than patching the movement code, because every tile then holds a complete list. The existing guard against duplicates only checks the new tile's list, which is probably enough since the new tile is fresh. The previous tile is a special case. It is linked explicitly after the scan, and if the scan already linked it both ways, that explicit add now records the same link again. I will say so in the comment there, because it changes what the old comment claimed, and the duplicate entry needs a look of its own.

For the mainframe, MainframeMade is hard-coded to true, so every tile runs the Probability_Mainframe roll and MainframeCoords keeps whichever tile won last. I want the roll to run only while GameManager.MainframeInPlay is false, so the first success blocks any later ones. I still need to confirm that MainframeInPlay is set wherever the mainframe is created and cleared on a new game. If it is not, the guard does nothing.

Tests should pin down both fixes. For the links: build (1, 1) facing (1, 2) from (0, 2), advance the guard, step up, and assert that no tile is rebuilt. For the mainframe: with the probability at 100, have a second guard build another tile in the same round, and check that only the first tile becomes the mainframe.